The drag-handling routine in gameSystem still writes "DBG drag ..." lines to standard error on every pass: on entry, once the touch index is picked, and on release. This floods stderr and clutters the output of the new test runs that drive the game through taps. The drag logic should stay as it is, just without the diagnostic output.

Three System.Console.Error.WriteLine calls, each tagged "//DBG", sit inside the drag routine. The first runs before the check on flg and drag_set_flg[drag_id], so it fires on every call, even when the drag is not set. The second prints the chosen touch index t and its position. The third prints ret, drag_hist_cnt, drag_still, drag_mode and drag_wait just before drag_end_set and the return. None of them affect state. I could gate them behind a flag or move them to a logger, but they are clearly temporary probes left from chasing a touch/drag problem, and the code has no logging mechanism to hook into. Deleting them is the cleanest choice.

Because they only read values, removing them cannot change behaviour. The one thing to verify is that every expression they index, such as touch_pos_x[t] and last_touch_pos_x[t], is also used by the code that remains, so no side effect disappears with them. I should also search for other "//DBG" lines elsewhere. For tests, the field tap sequences should give the same positions as before, with stderr free of "DBG drag" lines.